The end-to-end tests that drive the player's windows through xdotool are unreliable. Often they never find the player's main window or its dialogs, they can hang with no limit on a focus or resize call, and when they fail they say almost nothing about why. Windows from an earlier test can also be mistaken for the current one's. The tests should reliably find the windows this run opens, never block forever on an external command, and report the title, the known windows and the player's recent output (including stderr) when something goes wrong.

At present `Session` finds windows by asking xdotool for windows belonging to the started process's pid and then filtering by name. The process is `mono` running Player.exe, and that lookup depends on the window carrying a pid property that matches `process.Id`. When it does not, `Windows` returns nothing. The constructor then leaves `Main` null without complaint, and every later step fails far from the cause. A pid lookup would also miss any window from a program the player starts in its place, which the function-key restart tests need to see.

I'll stop relying on the pid. Instead I'll record the ids of all named windows that exist before the session starts, in a field initializer so the snapshot runs before `Process.Start`. `Windows` will then search by name and drop anything in that snapshot. I keep the `getwindowname` regex check and the ordering by numeric id, so "oldest first" still holds and `Answer` can still take the newest dialog after the main one. The catch is that X can hand an id back to a later window. If one test's window closes and the next session's new window gets the same id, the next session's snapshot won't contain it anyway, because it is taken fresh. The real danger is a window that is still closing when the next session starts. So `Exited` will, once the process has ended, wait up to 10 seconds for `Main` to lose its name. `Dispose` will kill the process and then call `Exited(10)`, so one session's window is gone before the next begins.

Several calls use `windowfocus --sync`, which waits for the focus to be confirmed. Depending on the window manager under the test display, that wait may never end. I'll drop `--sync` and put a short `sleep 0.2` after the focus in `Press`, `Key` and `Answer`. The other test files use the same pattern for the Open and Save As dialogs and drop `--sync` from their mousemove and windowsize calls too. As a second guard, `Run` will read stdout asynchronously, wait at most 20000 ms and kill the child if it overruns, then return what it got. A stuck xdotool then costs one test, not the whole run.

For diagnosis, I'll redirect the player's stderr as well and put it into the same buffer with a "stderr: " prefix. The constructor will assert that `Main` was found and include the output in the message. `WaitTitle` used to assert equality against the current title. On timeout it will instead report the title, the window id, every window currently matching "." since the session began, and the last 2000 characters of output. That list is often what shows whether the program crashed, opened an unexpected dialog, or was never found.

The time limits need care. `Until` in `Exited` allows `Main == null`, so a session whose window never appeared can still be disposed. The 20-second cap in `Run` has to stay longer than any xdotool command the tests chain with sleeps and key delays. The typing in the Save As and Open dialogs is the longest of those, and it fits easily.

The tests should show three things. A session finds its main window and its dialogs without a pid match. A program the player restarts into can be found by its title after the first one has exited. And a run of consecutive sessions never focuses a window left over from the previous one. The new function-key tests and the existing window and media tests exercise all three.